The shared utility library these web-service client sources depend on now lives under the ZalviRo.dordelix namespace instead of ZalviRo.ggotools. This file still points at the old namespace, so it no longer builds against the library. It needs to be brought back in line.

Right now this file imports ZalviRo.ggotools.Misc. Its Url property getter and setter both call ggotools.Misc.Helper.FindPropertyByName on the service type's properties to locate "Url". They then read or write that property on serviceObj through reflection. Once the library moves to ZalviRo.dordelix, the using directive and both calls break. The partially qualified calls are written relative to the enclosing ZalviRo.Web.Services.Client namespace, so they have to change too, not just the using. I'll switch them to dordelix.Misc.Helper and keep that same partial form rather than going fully qualified or relying on the using. That keeps the edit minimal and consistent with nearby files.

Behaviour stays as it is. The getter and setter still index propertyInfos with whatever position FindPropertyByName returns, with no negative check, same as before. The other files using the old namespace are changing alongside this one. I'd still grep the whole project for any remaining "ggotools" references. A build plus a quick round-trip of getting and setting Url on a proxy instance should confirm nothing shifted.